The test world builder leaves too much for each caller to set up by hand. The demo program builds its treasure chest piece by piece, and chest tests would have to copy that. The menu tests keep their own "tap anywhere" helper that exploration tests also need. Fighters get a four-frame jump clip that is shorter than the real 0.5 s jump, and the scene's camera is not tagged as the main camera. Callers should get a ready chest, a shared press helper, a jump of the right length and a proper main camera from the world scene.

Right now `WorldScene` builds the level, the camera and the fighters. Every fighter gets the blank clips in `Clips` at four frames each, and "jump" is one of them. A jump that short does not match the 0.5 s that `MovementControls` allows for its own jump, so anything timed on the clip's end finishes early. I'm taking "jump" out of the shared four-frame list and adding it separately in `Fighter<T>` with 15 frames. That should come to half a second at the animator's rate, but I'll confirm the rate. The comment above `Fighter` needs to describe the three groups of clips: the shared four-frame ones, the given ten-frame ones and the jump.

The `GameCamera` object gets a `Camera` and a `tk2dCamera`, but it is never tagged "MainCamera". Any game code that reaches for `Camera.main` probably gets null in these scenes. Setting the tag in the builder is cheaper than patching each caller, and it matches how the real scene should be set up.

The demo `Program` builds its chest inline. It creates an object under room 1, adds a `tk2dUIItem`, a `BoxCollider2D`, an animator with "idle" and "open", then a `TreasureChest` with a guid and an `InteractiveRoomObject` wired to the UI item. I'm moving that into a `Chest(guid, room, offset)` builder. It starts from `Add<AEAnimationControllerTk2d>`, so the lid is the root object that carries everything. It makes "idle" a looping four-frame clip, because a resting lid should hold rather than end, and "open" twenty frames. It returns the chest so callers add its items. `Program` then becomes a single call that adds the Heal Potion. One difference needs a look: the inline code also set `treasure.uiItem`, and the builder only sets the interactive object's `uiItem`. I should check whether `TreasureChest` reads its own `uiItem` or picks it up in `Awake`, or the demo chest may stop responding to taps.

`MenusJobTests` has a private `Press` that holds the mouse at the origin for one frame and then releases it for one. Exploration tests and chest-opening flows need the same tap. I'm making it a public static on `WorldScene` so both suites share one copy. That test class is also becoming an `EngineTest`, and it drops its own save-directory reset and its hand-made sting, conversation and level-up helpers in favour of shared ones. Those moves live in other files, and they tell me the shared fixtures are the place for this kind of setup.

`Member(Character, Transform, Vector3)` is currently public. Tests appear to go through `scene.Member(Character.Garnet)` on the scene object instead, so I'm narrowing it to private. I still need to search for external callers, because any left would stop compiling.

For tests, a chest made with `Chest` should open when tapped. That means its lid plays "open" and its items reach the party, and it only works if the `uiItem` wiring is complete. A fighter's "jump" should last about 0.5 s, not four frames, and `Camera.main` should resolve to the scene camera. The existing menu tests should pass unchanged while calling `WorldScene.Press`.